When a wave's enemies are beaten they go to DIE first and only later to DESTROY. The wave reports the clear to the area manager at DIE, but after that it stops watching, so it never sees every enemy reach DESTROY. The wave stays visible and its enemy objects are never destroyed unless both states are reached in the same check. The wave should still report the clear only once. It should also keep watching until every enemy is DESTROY, then hide itself and remove its enemies.

Every 0.1 seconds of game time, Update walks the TekiCt enemies and computes two flags. ZenTekiFlg means every enemy is at DIE or beyond, and AllTekiFlg means every enemy is exactly DESTROY. When ZenTekiFlg first holds, it sets StageClearFlg, raises AreaManagerSc.WaveCheckFlg and sets ZenmetuFlg. When AllTekiFlg holds, it logs, calls WaveOnOff(false) and destroys each enemy's gameObject. The whole timer block sits inside an `if (!ZenmetuFlg)` guard, and that is the bug. The tick that first finds all enemies at DIE sets ZenmetuFlg, so no later tick runs. The DESTROY branch can only fire if every enemy is already DESTROY on that same tick. Normally there is a gap between dying and being destroyed, so cleanup never happens.

The fix is to drop the ZenmetuFlg guard and let the 0.1-second check run whenever the game status is RUN, RUN_START or RUN_END. I considered moving the DESTROY check outside the guard and keeping the guard for the rest. That would split the loop for no gain, because the report is already protected by `!StageClearFlg`. Stopping after the report was never needed to keep it to one report. ZenmetuFlg is still set at the same moment, so anything elsewhere that reads it probably keeps working, though its readers still need a look. Markers keep being switched off for enemies at DIE or later on every tick, and calling that repeatedly should be harmless.

The edge case I worry about is what happens after the AllTekiFlg branch runs. If WaveOnOff(false) deactivates the GameObject this script is on, Update stops and nothing else happens. If it does not, the next tick reads Teki_Status on components whose objects were destroyed. It then calls Destroy on their gameObject again, and reaching .gameObject through a destroyed component would probably throw. I need to check what WaveOnOff does before relying on this. If it does not deactivate the object, the destroy step needs guarding. Pause states fall outside the allowed game statuses, so the early return keeps them excluded as before.

A test should cover a wave whose enemies reach DIE on one tick and DESTROY on a later tick. It should pin down three things: WaveCheckFlg is raised exactly once, the wave gets hidden, and the enemy objects get destroyed. A second case should have all enemies reach DESTROY within a single tick and check that the report and the cleanup both still happen once.